The reminder message data layer no longer builds, because the reminder-message access check it calls in the shared data access security class is being renamed as part of a wider rename of those checks. Bulletin messages, unsupervised classes, activity roll classes, DO settings and activity rooms are being moved over in the same sweep. Every reminder message operation (get, save, recycle, restore, delete) should call the check under its new name. It should still run the same check, with the same ids and requestor, at the same point in each method as it does now.

Each public reminder message method awaits DataAccessSecurity.CheckReminderMessageAccess with the item id or ids and the requestor id, before it opens a TDSContext. GetReminderMessage passes a single int. RecycleReminderMessages, RestoreReminderMessages and DeleteReminderMessages pass the IEnumerable<int> they receive. The save path passes items.Select(p => p.ID).ToArray(), and only inside the items.Any() branch. The security class is renaming this method to CheckReminderMessage, so once that lands these five call sites no longer compile.

I'll just point the five calls at the new name and leave the arguments and their order alone. Each call stays where it is: first in get, recycle, restore and delete, and after the non-empty guard in save. I won't add a forwarding alias under the old name in the security class. The other entity checks are being renamed outright in the same sweep, so keeping one old name around would leave two spellings of the same check. I also won't change how the ids are gathered, because that would change behaviour, and the only goal here is to keep the behaviour as it is.

I need to confirm that the renamed method keeps both the single-int overload and the collection overload. The save path passes an int array and recycle, restore and delete pass IEnumerable<int>, so those must still bind to the same overload as before. Any other callers of the old name elsewhere in the project probably need the same treatment, so I'll search for it. Tests should pin down that a requestor without access is still rejected by get, save, recycle, restore and delete, in the same way as before. They should also check that an empty save batch still skips the check, and that an authorised requestor's reads and writes still succeed.